When password protection is on and nobody has started an elevated session, picking a group in the groups view (VistaGruposView) can still switch on the edit and delete group buttons. They should stay off until the user has elevated, while the group options button stays usable. Otherwise an unauthenticated user could change or remove groups.

The groups view probably decides the state of _btEditarGrupo and _btBorrarGrupo from the list selection alone. That ignores whether authentication is enabled and whether a super session exists. The selection handler needs to take the auth state into account as well. Only edit and delete should be gated. _btOpcionesGrupos should stay enabled on selection, because the options entry is probably how a user reaches other actions or elevation. I prefer disabling the buttons over hiding them, since a disabled button still shows that the action exists. I should also check whether the view refreshes these buttons when a session later elevates or expires. Otherwise they could stay stale.

A test should pin down the plain case. Create one group ("Planta") through IRepositorioGrupos. Enable auth with a password but do not elevate. Show the view, select the first item in _listaGrupos, and pump messages. Then assert that options is enabled and that edit and delete are both disabled. Auth must be turned off again in a finally block so later tests do not run with protection enabled.